The game clock display code in TimeOutManager uses meaningless locals named num, num2 and num3, so it is hard to see which value holds minutes and which holds seconds. Give them descriptive names while keeping the displayed text exactly as it is now.

The method sets currentGameClock and then builds the clock text from currentTime. It divides by 60 and truncates to get whole minutes into num. It takes currentTime modulo 60 into num2, then truncates num2 to a whole number stored as a float in num3. If num is above zero, the text reads "Game Clock: {0}:{1:00}" with minutes and zero-padded seconds. Otherwise it reads "Game Clock :{0}" with seconds only. The comment above already explains the 125.7 → "2:05" case, but the names num2 and num3 give no hint of it.

I am only renaming, to minutes, secondsF and seconds, and dropping the redundant explicit float cast, since the int converts implicitly. I am keeping the types and format strings, including the odd spacing in "Game Clock :", so the output stays the same. A test should check that 125.7 gives "Game Clock: 2:05" and that a value under 60 shows seconds only.